When a search uses the custom form (search index 99), the selected tokens are not saved in the criteria. Reopening or reloading the saved search then cannot reselect the chosen values, unlike the standard form. The saved criteria should record the selected tokens the same way for every search index.

In the loop over tokenList, criteria1 is assigned only inside the searchIndex != 99 branches. The first token sets it, and later tokens append "|" plus the token. The searchIndex == 99 branches build searchFilter differently and never touch criteria1. So for the custom form the saved criteria stays at whatever value it had before the loop, and SetVariableN has nothing to split on '|' to reselect the tokens.

The fix is to record the tokens independently of the filter syntax. I hoist the criteria1 assignment out of both conditional branches so it runs for every token, and I move the existing comment about the '|' separator along with it. The filter construction stays split by searchIndex. The known limitation stays as it is: a token containing '|' comes back as two. A test should save a custom (99) search with several tokens, confirm that criteria1 holds them joined by '|', and confirm that reloading reselects them. A non-99 search should behave exactly as before. I should probably also check how SetVariableN is used for index 99.